Converting a form 0409121 report back from XML goes wrong when the XML holds only some of the section 1 rows. Values get misaligned, or the conversion fails outright. A partial report should round-trip correctly: every present row keeps its values, and each absent row falls back to its default values.

When rebuilding F0409121 lines, the loop takes the expected row key skl1 and compares it with the НомСтрокиР1 attribute of the i-th child of the first section node. That assumes the XML contains every row in the same order as the enumeration. With a partial report the i-th child is some other row, or there isn't one, so the code indexes out of range or the comparison fails. And when the keys don't match, the code adds nothing past the row key, which leaves a short line. I'll look the row up by its НомСтрокиР1 value among the section's children rather than by position. When the row is missing I'll fill the line with all of glValue's defaults. The existing per-column loop, which fills the gaps from getPokindex and stops at index 9, stays as it is.

The test should take a source with only row 2.2.1 plus a mostly empty row 3 and round-trip it. It should check that the result has the full 170 F0409121 rows and that the 2.2.1 line comes back exactly once and unchanged.